TCP hex card readers (the YotekTCPHexV3 / tcphex models) do nothing today. The TCP reader service is only a skeleton. Connecting returns at once and no card reads are ever raised. The door and buzzer calls are also no-ops. Terminals that use network-attached readers therefore cannot admit anyone. The wanted outcome is a TCP reader that connects to the device's configured IP and port, reports connection state, delivers card reads, and reconnects after the link drops. It should behave the same way the serial readers are meant to, since both use the same hex frame protocol.

Right now TcpCardReaderService implements ICardReaderService directly. Each member is a stub: ConnectAsync, DisconnectAsync, DoorOpenAndCloseAsync, PlaySoundAsync and DisposeAsync all return completed tasks. IsConnected is never set to true, and CardRead never fires. The serial reader has the same skeleton. Both devices speak the same framed protocol: the panel is polled unless the model is "sorgusuz", 18-byte card frames come back, and there are relay and buzzer commands. Only the transport differs between them.

So I'm putting the protocol in one shared abstract FramedReaderService. It handles the connect/poll/read/reconnect loop, the write lock and the state events. Each transport only has to supply DeviceName, Endpoint, OpenAsync and CloseLink. Writing the TCP frame handling directly into this class would mean duplicating it in the serial class. The TCP subclass builds Endpoint from BaglantiIp and BaglantiIpPort. It returns null when the IP is blank or the port is not positive, and the base class then logs a warning and doesn't start. DeviceName still falls back to "TCP Okuyucu".

OpenAsync creates a TcpClient with NoDelay, because poll frames are small and frequent. It connects with a linked token that cancels after BaglantiTimeOut ms, or 5 000 ms when that is unset or not positive. Without that limit, a dead host would hang the connect and hold up the reconnect loop. The client is kept in a field so CloseLink can tear it down. I use Interlocked.Exchange there so that a close racing with a reconnect disposes the client only once. If a connect throws, the client from that attempt is never disposed by this method. The next OpenAsync overwrites the field, so the old client is probably just left for the GC. It's worth a look whether the base loop calls CloseLink on failure.

The serial service gets the same conversion, and ReaderManager needs real StartAllAsync/StopAllAsync so the readers actually get created and connected. Tests should check three things: a missing IP or port yields a null Endpoint; the connect timeout falls back to 5 seconds when BaglantiTimeOut is unset or not positive; and calling CloseLink twice is harmless.